The chart code still refers to drawing enum members by their old lowercase names: HAlign.right, VAlign.bottom, PathFillType.nonzero, LineCap.butt and LineJoin.miter. The Options enums now use PascalCase members, so these references no longer compile. The balloon label's text block and its balloon path drawing should use the current member names, with the same alignment and stroke behaviour as before.

The balloon label builds its _TextBlock with TextOverflow.none, HAlign.right and VAlign.bottom. It draws the balloon path with render.drawPath using PathFillType.nonzero, LineCap.butt and LineJoin.miter. Elsewhere in the chart code the same enums are referenced as HAlign.Center, VAlign.Middle, PathFillType.Nonzero, LineCap.Butt, LineJoin.Miter and LineJoin.Bevel. So the enums in GrapeCity.DataVisualization.Options have moved to PascalCase, and this file's lowercase references are stale. The fix is a straight rename to HAlign.Right, VAlign.Bottom, PathFillType.Nonzero, LineCap.Butt and LineJoin.Miter. The meaning stays the same; only the spelling changes.

I am not adding aliases or lowercase duplicates to the enums. Elsewhere the spellings have already been settled on one form, for example Nonzero rather than NonZero and Evenodd rather than EvenOdd, and aliases would undo that. Some members in other files, such as PathFillType.eofill and PathCommandType.arcTo, still appear in lowercase, so I leave TextOverflow.none alone. A compile of the whole project will show any spots that still break. A rendering test should check that the balloon label is still right/bottom aligned and is drawn with a nonzero fill and butt caps with miter joins.